Several parts of the code base still call geometry helpers and CAD scale/transform values through the old GGRhino class. These are meant to live on SolviFen now, so those call sites should resolve there. The structural-props meshing path in particular needs to turn a profile curve into a polyline that keeps its sharp corners exactly and follows curved parts within a given tolerance. SolviFen has no such conversion today, and without it that meshing step cannot build its vertices once it stops going through GGRhino.

The SolviFen class already holds the CAD transforms and scale factors (mXformToCAD, mScaleToCAD, mScaleFromCAD), the MeshStation helper, the meshing-parameter setup and BrepToMesh. The callers elsewhere are being repointed from GGRhino to SolviFen.SolviFen for those members. The props meshing code calls joinCurvesQuadSharpCorners(ena[0], 0.001, 0.001, 0.0873 rad), roughly five degrees, and SolviFen has no such method. I need to supply it here with that exact signature: curve, tolerance, minimum edge length, angle tolerance, returning a Polyline.

I keep the conversion simple and corner-preserving. A null curve returns null, and a curve that is already a polyline comes back as-is through TryGetPolyline. Otherwise I collect C1 discontinuities with GetNextDiscontinuity between the domain ends, so every kink becomes an exact vertex. A uniform ToPolyline-style sampling could step over a corner and round it off. Each smooth span is then bisected recursively. A span is accepted when the midpoint's distance from the chord is within tol, and either the tangent change across the span is within angleTol or the chord is no longer than minEdgeLength. Recursion stops at depth 10 so a bad curve cannot run away; that caps each span at 1024 segments.

There are edge cases. Sampling only the midpoint can miss an S-shaped span whose midpoint lies on the chord, but the tangent-angle test usually catches that unless the chord is very short. I should check that a closed curve ends with its end point equal to its start point and that T1 is not added twice. I also add an internal ggConstruction label, "Converted", for marking converted geometry. Tests should pin down that polylines come back unchanged, that corners appear exactly as vertices, that curved spans stay within tol, and that null input yields null.